Sketch.Busi does not build, because WallSurface draws with three named z-orders (room fill, surfaces in plan view, suppressed fill) that Sketch.Sys does not provide. They need to exist with values that layer wall surfaces consistently against the other drawn objects.

Sketch.Sys currently exposes only ZORDER_NORM, which is 0, plus the portal-mode flag. WallSurface in Sketch.Busi refers to Z_ORDER_ROOM_FILL, Z_ORDER_SURFACES_IN_PLAN_VIEW and Z_ORDER_FILL_SUPPRESSED on this class, so the references do not resolve. I could replace the references in WallSurface with literals, but the names say what each layer is for, and WallSurface would then be the odd one out. Defining them next to ZORDER_NORM keeps every z-order in one place.

The values have to agree with how the other objects draw. Level and Deck draw their room fills with a literal z-order of 2, so the room fill gets 2 and surfaces get 3, one step above, so they are not buried under the fill. A suppressed fill should not claim a layer of its own, so it takes ZORDER_NORM rather than a separate 0. I still need to look at whether anything else draws at 3 and would now tie with surfaces. A test should pin down the ordering: surfaces above room fill, and the suppressed fill equal to the default.